Comments and region markers in the tree-building code and the UDP receive path still carry internal issue-tracker keys, such as "[PDT-435]", "[PDT-87]" and "MB-155". Those keys mean nothing to anyone reading the source without access to that tracker, and they clutter the descriptions. Strip the ticket references and keep the descriptive text, with no change in behaviour.

The tree-node code has two #region/#endregion pairs whose labels begin with tracker keys. One is "[PDT-435] MatrixMixer Left Port 문제 해결", which surrounds the MatrixMixer port handling. The other is "[PDT-87] 특정 소자에 대하여 Tree List에서 불필요한 Parameter를 비표시 처리", which surrounds the DriverProtection branch where bAdded is set to false. In the UDP code, the comment above the loop that reads ONE-OK and ONE-ERROR datagrams starts with "MB-155". The Korean text and the START/END suffixes already say what each block does. The keys only point at a tracker a reader may not be able to see.

The plan is to delete the prefix and leave the rest of each line as it is, rather than rewording the comments or removing the regions altogether. Keeping the START/END suffixes keeps each opener easy to match with its closer. Region labels are only comments to the compiler, and the opener and closer text never has to match. Still, I'll edit both ends of each pair the same way so they read consistently. No logic changes: the else-if chain between the regions, and the bAdded assignments inside it, stay exactly the same. The only check is that the code builds as before. It's also worth searching the project for other PDT- or MB- references, because there are probably more of them.